The player movement script stores random animation variants in throwaway locals before passing them to the animator. In the slide branch, a local named `random` hides the class's `random` generator. As part of a project-wide tidy-up, I want these trimmed so the code reads plainly, with jump and slide behaving exactly as now.

On jump, the code draws `random.Next(0, 2)` into `tempRandom` and then passes it to `anim.SetFloat(hash.randomNum, ...)`. On slide, it declares a local `int random = UnityEngine.Random.Range(0, 2)`. That name shadows the field the jump branch uses, which is probably a System.Random. Someone reading the slide block could easily mistake which generator is in play. Neither local is used again, so I'll pass each call straight to `SetFloat`. That removes the shadowing without renaming anything. I'm not switching the slide branch to the field generator, because that would change behaviour, and this is only a readability pass.

Both calls still give 0 or 1, and the int still widens to float for `SetFloat`. In the slide branch, the draw now happens after the `SetBool` calls rather than before. Those calls don't touch `UnityEngine.Random`, so the sequence of values should stay the same. A test should check that `randomNum` is still 0 or 1 after both jump and slide.